The automatic signature refresh decides whether it is due by subtracting two dates stored as yyyyMMdd numbers. That is not a day count once the dates fall in different months or years: from 31 January to 1 February reads as 70 "days". As a result the schedule can fire far too early. The update interval should be measured in real calendar days.

Right now `Update` stores today and the last-update date as yyyyMMdd integers (`NowDay`, `LastDay`) and refreshes when `NowDay - LastDay >= EVdays`. Within a single month that works. Across a month boundary the gap jumps, so 20240201 minus 20240131 gives 70. Across a year boundary it jumps by thousands. So with a weekly interval, any month change triggers the silent update no matter how few days have passed. The existing comments even admit this.

I want to keep the yyyyMMdd format in the `lastupdate` file, since the writing side records it that way, and change only the comparison. I'll parse `LastDay` back into a DateTime with `ParseExact` on "yyyyMMdd" and compare `.Days` of `DateTime.Today` minus that date against `EVdays`. Using `Today` rather than `Now` keeps both ends at midnight, so the result is a whole day count.

A test should check that 31 Jan to 1 Feb counts as 1 day, and that a year rollover counts correctly. A malformed file still throws, as `Int32.Parse` already did, so how that is handled probably needs a look. I'll also update the comments to say the schedule counts days.